Several source files in the ZalneZa.Repository.Metadata.Objects area carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies and raises compiler and IDE noise. It should be cleaned up without changing behaviour.

This file imports ZalneZa.Configuration, ZalneZa.Repository.Common.Resources, ZalneZa.Repository.Metadata.ContentPackages.Plugins and ZalneZa.Repository.Metadata.Objects.Generated. Nothing in the body probably uses them anymore. The same leftovers show up across sibling files, and ZalneZa.Configuration and the Generated descriptor namespaces keep recurring. That suggests they outlived an earlier refactor. I'm dropping only those four here and leaving ZalneZa.Repository.Resources and the other Metadata.Objects.* imports alone, since those still look in use. I prefer trimming by hand, file by file, over a blanket "remove unused usings" run across the solution, which could also reorder or touch imports I haven't reviewed.

The risk is an extension method or an unqualified type that resolves only through one of the removed namespaces. Removing it would break compilation, or worse, silently bind to a different overload. So I still need to check that each type and extension call in the file resolves from the remaining directives. The check is a clean build with no new warnings. Existing tests should pass unchanged, since no runtime behaviour should move.